The numeric root solvers in Formulas derive from a local SolverBase whose hook names are specific to one use, such as EvaluateDistribution and ComputeValueAndGradient. They should build on the shared solver in App.Calculation instead, so there is one solver implementation to maintain and both callers use its general hook names.

TargetSolverFunction inherits from SolverBase and overrides ComputeValueAndGradient. That override writes the two-tailed Student t area minus the target probability into output[0], and minus twice the density into output[1] for the Newton steps. DistributionValueFunction overrides EvaluateDistribution on the same base. I am moving both classes onto App.Calculation.RootSolver. For TargetSolverFunction the override becomes EvaluateWithDerivative, and the body stays the same: same output layout, same sign on the derivative. The fully qualified base name avoids adding a using directive. I still need to confirm that RootSolver expects value then derivative in that output order.

The other changes are renaming DistributionValueFunction's override to EvaluateFunction, and removing or redirecting any remaining uses of SolverBase. Tests should check that the Student t inverse for a known probability and degrees of freedom gives the same root as before. They should also check that the chi-square non-number-to-0 mapping still holds through the new base.